The course service methods that call the course portal API use local names that do not match what they hold. The request URL string is called `IPAddress`, the `Uri` built from it is `RSSServiceUri`, and the downloaded JSON bytes are `html`. None of these is an IP address, an RSS feed or HTML, so anyone reading or debugging these calls is misled. The user service and main service are being moved to one vocabulary, and the course service should match. Requests, endpoints, query strings and results must stay exactly the same.

Every method in this class, probably the course service, has the same shape. It builds an absolute URL to a course portal endpoint such as GetCourse, GetRecent, GetLectureAndItem, ExpiredTime, ActionTime, UpdateRating, UpdateExpireDate or InsertLearnLasted. It creates a fresh `WebClient` in `mobileClient`, wraps the URL string in a `Uri` with `UriKind.Absolute`, and calls `DownloadData`. Most methods then decode the bytes as UTF-8 and pass them to `JsonConvert.DeserializeObject` for the expected type, such as `List<ECourse>`, `ECourse`, `ELearnLasted` or `int`. The void methods (UpdateRating, UpdateExpireDate, InsertLearnLasted) discard the response. Each method disposes the client and catches exceptions.

The names are the problem. `IPAddress` holds a full URL with a host, path and query string. `RSSServiceUri` suggests a feed. `html` holds JSON bytes. The names look copied from some unrelated code, and nothing in the methods uses an IP address, RSS or HTML. A reader following the data from URL to `Uri` to bytes to object has to ignore what the names say.

The vocabulary is already settled elsewhere. The user service uses `reqUrl` for the string and `getUri` for the `Uri`, and it is moving its byte array to `response` and its result to `result`. The main service's async methods are getting the same `reqUrl`/`getUri` rename. So here I use `reqUrl`, `getUri` and `response`, and keep `result`, which already fits. I considered going further: sharing one helper for the download-decode-deserialize sequence, or introducing a separate `json` local as the user service does. That would turn a rename into a restructuring. A pure rename keeps each method easy to compare line by line, and the helper can come later as its own change.

The rename applies to every method, including the ones whose URL spans several concatenated lines (ExpiredTime, ActionTime, ActionTimeTrial, UpdateRating, UpdateExpireDate, InsertLearnLasted). Only the variable on the left of the first line changes there; the concatenation, the `WebUtility.UrlEncode` calls and the separators stay character for character as they are. In the void methods only `reqUrl` and `getUri` apply, because no response variable exists. I need to catch every use of each local, including the `DownloadData` argument and the `GetString` argument. A missed one is a compile error, not a silent change. None of these names is a field or part of the public surface, so callers are unaffected, and the `mobileClient` field keeps its name.

Other files change alongside this one: the user and main services get the same naming, and a few UI handlers get small tidy-ups such as `btnLogint_Clicked` becoming `btnLogin_Clicked`. That event handler rename probably needs its XAML `Clicked` wiring updated to match, which I should check, since a stale reference would fail at build or load. The method signatures and return types in this class stay untouched.

Nothing here should change at runtime, so a test should pin down sameness, not new behaviour. The useful check is that each method still requests exactly the same URL for given inputs and still deserializes into the same type. For example, call GetCourseById or ExpiredTime against a stubbed endpoint, assert the captured request URL matches what is built today, and check that the returned object comes back the same. Beyond that, a clean build across the project is the main guard, because it shows no reference to the old local names is left.